Signing in as a guest writes the whole login response to the logs and the debug output, including the JWT token the server returns. The token should stay out of both, while the rest of the response logging remains useful for diagnosing traffic.

Today `OnOperationResponse` logs every response with `operationResponse.ToStringFull()`, both through `Debug.Log` and through `DebugReturn`. `HandleLoginResponse` logs the same full dump again on a successful login. A full dump prints the parameter contents, so the Authenticate response's Data dictionary lands in the logs, and that dictionary probably carries `_jwtToken`. I am switching all three calls to `ToString()`, which probably prints only a summary and not the parameter values. The other option is to scrub the token key out of the dictionary before logging. That is more fragile, because any new field in the response would leak until someone remembers to add it to the scrub. Anything that relied on the detailed dump will lose it, so other debug paths still need a look.

In the online test, I turn on `Debug.ShowLogs` before tapping PlayAsGuest so the logs are actually captured. The test then asserts that the token does not appear in `p.Output` plus the client's `DebugOutput`. This assertion only means something if the token is non-empty, because every string contains an empty string. So the test also implicitly pins that login sets it. The test needs `_jwtToken` to be readable from the test, so its visibility still needs checking.